The main menu has no way to show or enter a running event. When the server reports an active event, players should see an event entry on the menu with a countdown to its end. Tapping it should open the event's popup with its details. Leaving an event level for the menu should reopen that popup. The menu also needs hooks for its language change: set the chosen language, and clear saved level progress that no longer fits the new language. Menu parts that read the current level outside a puzzle should get a usable value rather than null.

GameHandler today exposes the active level only through puzzleHandler. When there is no puzzle handler, activeImageInformation returns null. On the main menu no puzzle exists, so anything there that reads the current level gets null. Nothing in GameHandler asks the server what the menu should show either. There is no event entry, no end date and no path into an event popup.

For the level fallback, I return the last entry of WwwManager.Instance.levelBuffer when the manager exists and the buffer is non-empty. Otherwise I return a fresh ImageInformation so callers see defaults instead of null. In a puzzle, the puzzle handler's imageInformation still wins.

For the event, I add serialized references: an eventEntry GameObject and an eventPopupPrefab of type EventHandler. Start calls LoadMainMenu only when eventEntry is set, because GameHandler probably also lives in puzzle scenes that have no entry to fill. LoadMainMenu calls WordMemoriesBackend.GetMainMenuInfo and stores the result. If the result is non-null and EventActive, it records EventEnds as EventEndDate and activates the entry. EventTimeLeft formats that date through WordMemoriesBackend.GetTimeLeftString, so the countdown component has one property to read. A static AUTO_OPEN_EVENT flag, set by whoever leaves an event level, is read and cleared at the top of the callback. It is reset even when no event is active, so it cannot linger into a later visit. I keep this as a static flag rather than passing scene parameters, because the scene switch gives no other channel.

OpenEvent shows the loading overlay, then fetches details with GetEventDetails(mainMenuInfo.EventId). On a null result it hides the overlay and stops. On success it instantiates the popup under PopupHandler.Instance.transform, activates it, and calls SetEvent. Hiding the overlay on success is probably SetEvent's job; I need to check that. OpenEvent assumes mainMenuInfo is set. That holds because the entry only becomes visible after the callback stores it, and the auto-open runs inside that same callback.

Two language hooks go in as plain public members a menu button can call: changeToLanguage plus changeLanguage, which assigns I2's LocalizationManager.CurrentLanguage, and ClearProgress, which calls BasePuzzleHandler.ClearAllProgress. The scene builder must wire EventButton to OpenEvent, attach the countdown, start the entry inactive, and assign eventEntry and eventPopupPrefab.

Tests should pin down the following. The countdown text appears once the menu loads. Tapping EventButton opens "EventPopup(Clone)" with the event's name and progress. Emma's first-time message shows once and then never again. Playing from the popup loads the event level, and its win raises the progress.